The AWG4000 control library has no way to run a modulation law on a channel. A user who drives an FSK (DDS) channel can read back the frequency it generates, but cannot download its carrier waveform, set the base frequency, or load a law that steps frequency, amplitude or phase through a list of values, each held for a given number of samples and repeated a set number of times. A frequency law also needs an amplitude-versus-frequency profile. This is wanted so that FSK/DDS channels are usable for modulated outputs and not only for plain arbitrary waveforms.

Today the base Channel class holds FULL_SCALE_VOLTAGE, the DAC gain limit and the FPGA select table, and it exposes the functionality and FPGA address helpers. The conversion from volts to DAC codes lives inside ARBChannel's waveform loop. That loop checks each sample against FULL_SCALE_VOLTAGE and scales it by a private DAC_CODE_FULL_SCALE of 32767. The clock register is written only by the pair-frequency code, which treats every channel as a sampled one, dividing the pair rate by the ARB prescaler. Nothing loads a modulation law, and an FSK channel cannot be given a carrier or a frequency.

To load an FSK carrier I need the same volts-to-codes conversion that ARBChannel uses. So I am moving it into Channel as an internal DACCodes(volts, out codes), together with DAC_CODE_FULL_SCALE. ARBChannel then calls it and returns on error. Copying the loop into FSKChannel would also work, but then two copies of the scaling rule could drift apart. For a DDS channel the clock register holds the generated frequency in mHz, not a sampling rate. I am adding an internal SetClockFrequency that writes the rounded mHz value into the channel's clockRegister and back-annotates register group 0x200. FSKChannel.LoadCarrier then checks the base frequency against DDS_CLOCK / 2^36 ... DDS_CLOCK / 2, converts the samples, loads waveform 0, and sets the clock. The pair-frequency routine has to skip FSK channels so that it stops overwriting that register. I am also updating the clockRegister comment and that routine's summary to match.

LoadModulation belongs on Channel and takes a ModulationType, an array of values, an array of per-value repetitions and a law repetition count. The hardware interface gains an AWG_LOAD_MODULATION import that takes UInt16 repetitions. So I am validating each count to 1...MODULATION_COUNT_MAX (4095) before narrowing. The public parameter stays ulong, which matches the sequence API's UInt64 repetitions. lawRepetitions is capped at MODULATION_REPETITIONS_MAX (1 << 20); 0 means the law plays until the channel is stopped. Phase values must lie in 0...360 inclusive. A null or empty values array, a null repetitions array, or arrays of different lengths get their own error code. I am not range-checking frequency or amplitude values here; the driver probably rejects bad ones, and that still needs a look. When a frequency law loads without error, I start the channel on values[0] through SetClockFrequency, so the output begins at the law's first step.

A frequency law also needs the amplitude profile. That goes on FSKChannel as LoadAmplitudeProfile, which rejects a null or empty profile and passes the rest to a new AWG_LOAD_AMPLITUDE_PROFILE import. Both new driver wrappers report a non-1 return as a system error carrying the driver's code.

Several new error codes have to exist in ErrorCodes, along with their descriptions: modulation definition null, count out of range, repetition out of range, phase out of range, base frequency out of range and amplitude profile null. ModulationType also has to be defined, and its byte values must match what the driver expects. That still needs checking.

Tests should cover the following. DACCodes maps ±FULL_SCALE_VOLTAGE to ±32767 and rejects anything beyond it, so ARB loading behaves as before. LoadModulation rejects mismatched lengths, a count of 0 or 4096, a lawRepetitions of (1 << 20) + 1, and phases of -1 or 361, while it accepts 0, 360, 4095 and 1 << 20. A successful frequency law sets the clock register to round(values[0]·1000). LoadCarrier rejects frequencies outside the DDS bounds. The pair-frequency routine leaves an FSK channel's clock register untouched.